On the external fund transfer detail screen, the user can currently continue the transfer without having opened the required fund documents. The only thing that blocks the transfer button is the pre-contract acceptance and the global accounts download. Also, after the user downloads the global accounts document, the button does not enable straight away, because its state is not refreshed. The transfer should only be possible once every required document has been read. The button should update as soon as any of the conditions changes, so the user is not left with a stale disabled or enabled button.

Today `ValidarContinuar` backs the can-execute of `TraspasarFondoCommand`. It returns false in two cases. The first is when a pre-contract is required but not accepted. The second is when `InputParameter.Traspaso.EnvioCuentas` is set and `CuentasGlobalesDescargado` is false. Otherwise it allows continuing. The `DocumentosRequeridosLeidos` flag already exists, but only `AceptarCommand` consults it: its setter re-raises `AceptarCommand.RaiseCanExecuteChanged()` and nothing else. The `CuentasGlobalesDescargado` setter is a plain `SetProperty` call, so it never re-raises anything, and its doc comment even says so.

There are two separate defects. The first is a missing rule: the transfer command ignores whether the required documents were read. The second is a stale state: changing `CuentasGlobalesDescargado` does not tell the command to re-evaluate. So even the existing rule only takes effect on the next unrelated refresh. The `Aceptado` setter apparently already raises `TraspasarFondoCommand`'s can-execute, so I'm following that pattern rather than inventing another mechanism.

My plan has three parts. First, I add a `!DocumentosRequeridosLeidos` check to `ValidarContinuar` alongside the existing guards, so one predicate holds all the conditions. Second, I make the `DocumentosRequeridosLeidos` setter also call `TraspasarFondoCommand.RaiseCanExecuteChanged()`. Third, I turn the `CuentasGlobalesDescargado` setter into a block that does the same. I'll update the doc comments on both setters and on `ValidarContinuar`, because the old text ("always allowed", "does not raise") would become wrong. I could instead listen to PropertyChanged centrally, but that would diverge from how the neighbouring setters work. One thing to check: `TraspasarFondoCommand` is probably lazily created like `DescargarPreContratoCommand`, so touching it from a setter during initialisation should be fine. Still, I should confirm how it is declared.

For edge cases, consider a transfer that requires no documents. If `DocumentosRequeridosLeidos` never becomes true in that case, the new check would block it. So I need to verify that whatever computes the flag sets it to true when the list is empty. Tests should pin down several behaviours. `TraspasarFondoCommand.CanExecute` should be false until the documents are read and true afterwards, given the other conditions hold. Setting `CuentasGlobalesDescargado` should fire `CanExecuteChanged` on the transfer command. Setting `DocumentosRequeridosLeidos` should fire it on both commands.